Every transfer service needs its transfer tool to hold the service's device, the root device, the drive's parameter manager and the status-bar progress value. Today these are not all handed to the tool together when it is made. Each service should get a ready-to-use tool when it is built, so progress reporting works without further setup.

At present the transfer service declares fields for the device, the root device, ATS48ParamMng, the progress document and transfertTool, but nothing in it sets them all together when it is created. The service file also imports ATS48ServiceToolsFactory, probably because the tool was obtained elsewhere. I'll give TransfertService a protected constructor taking serviceId and the owner. It resolves the root device with GetRootDevice, casts the owner's ParametersManager to IATS48ParameterManagerPort, and looks up the progressBar.Value attribute in the root device's ExtraDataParametersManager. It then passes these to a new TransfertTool constructor. I hand the tool the resolved values instead of letting it repeat those lookups, so there is one place that knows the attribute path and the root-device walk. The tool also builds its own progress XmlDocument, with an OnProgress root whose title and percent attributes start empty, so the first update has something to overwrite.

The casts will throw if an owner's parameter manager is not the ATS48 port or the root is not a DeviceBrick. The attribute lookup could return null, and that still needs a look. Derived services must call the new base constructor, and the now-unused factory import goes. A test should check that a constructed service's tool shares the same device, root device, parameter manager and progress attribute as the service. It should also check that the tool's document has an OnProgress root with both attributes empty.